The employee self-service (ESS) shell test expects "Purchase" to be left out of the tiles and the fifth tile to be "IT support" routed to the dynamic request page. That no longer matches the intended service list. Purchase should be the fifth tile and open its own page, and an archived form should be the tile that is hidden.

The test runs GoToServiceCommand on every tile in ess.Items and records the routes it navigates to. It then checks the first five labels, checks that "Purchase" is absent, and checks the first five routes, with the fifth being PageUrls.Dynamic_Request for "IT support". The services the shell should build have changed. Purchase is now a first-class service placed fifth, routed to PageUrls.PURCHASE, and the entry that must be filtered out is one labelled "Archived form". The shell or its data source probably needs matching work, and I still need to check where the tile list and its filtering are defined.

I keep the test's structure and update only the expectations. That keeps pinning three things: the exact order of the first five tiles, that the archived entry is excluded, and that each of the first five tiles maps to the right route. The assertion that MISSINGPUNCH is reachable and the assertion that every item yields a non-null route stay as they are. Together these still guard against tiles that lead nowhere.